When the user picks a different scenario in the energy costs view, the tree is notified with only a generic "something changed" signal. Listeners therefore do not treat it as a full reload, so the tree can keep showing stale nodes or labels from the old scenario. The scenario switch should be reported as a change to the whole tree, so that everything under the root is refreshed. Separately, the energy costs node models should pass their node type to the base model as the enum itself, not as a raw integer.

Today the scenario-selection method stores m_scenarioId and m_scenarioLabel and then calls OnTreeNodeChanged on the root tree node models with TreeNodeChangedType.SomethingChanged. A new scenario means every node under the roots may now be wrong: pump usage, time details and the scenario label itself. So the notification should use TreeNodeChangedType.All, which I take to mean a full refresh. I still need to check how the tree view reacts to each TreeNodeChangedType value, so I know All really rebuilds the subtree and does not just repaint. I also want to know whether any listener ignores All or relies on SomethingChanged.

The node classes EnergyCostsScenarioTreeNodeModel, EnergyCostsPumpUsageTreeNodeModel and EnergyCostsTimeDetailsTreeNodeModel now pass (int) EnergyCostsTreeNodeType.X to the base constructor. I want them to pass the enum directly. That way the node type stays typed and a wrong integer cannot slip in. This needs the EnergyCostsTreeNodeModel constructor to accept EnergyCostsTreeNodeType, which lives in other files. It probably still stores or forwards an int to a generic tree base, so the cast moves there once. Any other subclasses that still pass an int will need the same update, or the build will break. That needs a search across the project.

A test should switch scenarios and check that the change event carries TreeNodeChangedType.All with the root models. It should also check that the tree then shows the new scenario label. For the constructors, a simple check that each node reports its expected node type is enough. Behaviour there should not change.